Some sync-related code carries explicit nullable DateTime casts that add nothing: in the till sync rows built by SyncMonitorService and in the last-sync lookup in SupportService. They clutter the code and probably trip redundant-cast analysis. I want them gone with no change in behaviour.

In SyncMonitorService each TillSyncRow gets a literal null cast to DateTime? in the slot after LastPushAtUtc. In SupportService the query takes the maximum of LastPushAtUtc cast to DateTime?. The cast in the constructor call adds nothing as long as that parameter is declared DateTime?, because a bare null converts to it anyway. Removing it is only valid if the positional record has no overload where a bare null becomes ambiguous, so I need to confirm that.

The MaxAsync cast matters more. On an empty set, a nullable selector gives null, while a non-nullable one throws. Dropping the cast is only correct if LastPushAtUtc is already DateTime? on the Terminal entity, which the null check on ActivatedAtUtc in the same code hints at for its sibling. I need to check that before removing it. A test should pin down that the support summary still yields a null last-sync time, not an exception, when no terminals exist.